When loading an operation into the data conversion control fails, the control stays stuck in its loading state, so later edits no longer raise change notifications. Also, target columns should still be listed and flagged red when no input columns are available, not fail.

The load routine sets this.Loading to true so the TextChanged handlers stay quiet while fields are filled from the operation. If anything throws, the catch block only calls base.OnError(ex) and leaves Loading set. The control then silently swallows every later change notification. The comment even records that the catch does not reset it. One trigger is easy to see. The top of the routine guards InputColumns against null, but the loop over target columns calls this.InputColumns.FindIndex unconditionally. With no input columns, that throws a null reference and lands in the catch. I could wrap the whole body in try/finally instead. But the success path probably clears Loading further down in its own place, and I don't want to change its ordering, so I'll reset Loading in the catch before reporting the error and update the comment to match.

For the column check, a null InputColumns should mean that no target column is found among the source columns. So I'll make the condition treat null as "missing" and colour the item red, rather than skipping the check. Tests should cover two cases. First, with InputColumns null, target columns still load, are shown in red, and no error is raised. Second, after a forced exception during load, Loading is false again and edits raise notifications.